Running the updater with --headless still initializes the Windows Forms environment before doing the check, so it depends on a display being available. The headless update check should run without any window or display at all, for unattended or non-interactive sessions, and exit with its code.

Right now Main calls Application.EnableVisualStyles, Application.SetCompatibleTextRenderingDefault and UpdateFlow.WaitForPrevious before it checks for --headless. The first two are UI setup that a headless run never needs, and they probably tie the process to a desktop session. Making the headless path not depend on a display means deciding on it before any of that setup. The simplest fix is to test for --headless as the very first statement and call Environment.Exit with the result of UpdateFlow.Headless. Guarding each setup call separately would scatter the condition for no gain. I also update the summary comment so it says no display is needed.

This reordering also skips WaitForPrevious in headless mode, so --after-update no longer waits when combined with --headless. I still need to confirm that headless runs are never launched as the restart after an update. A test should start the program with --headless in a non-interactive context and check that it returns UpdateFlow.Headless's exit code without creating any window.